The code that replaces a module's connection socket looks up the old socket by module name through an accessor that other RoofElemente code no longer uses. The socket lookup for a module should go through a single accessor everywhere, so this path keeps building and behaves the same as the cable-laying code.

When a module's junction box is redrawn, the code computes the new rectangle centre from the module's size in millimetres and the box size. It then fetches the existing box by module name with getAnschlussDosePVModul and casts it to Controls.AnschlussDosePVModul. The string-connection code elsewhere in the class already does its lookups through getAnschlussDoseFuerModul, and the class is being cleaned up: stubs are dropped and type names are qualified with Controls. This one call still uses the older name. I will switch it to getAnschlussDoseFuerModul and keep the CType to the same type, so the rest of the method works on the same object as before.

I still need to check that getAnschlussDoseFuerModul returns Nothing for an unknown module name in the same way the old accessor did. The later code probably handles a missing old box. A test should replace the box on a module that has one and on a module that has none, and confirm that the cable IDs on the old box carry over.